Two test classes, the editor-configuration test in EditTests and the PDF-browse test in StrumentiTests, each answer Mono's file-open dialog with their own copy of the same code. Each also carries its own private recursive control walker. I want a single shared way for tests to answer the file dialog with a given path. It should target the file dialog specifically rather than whatever Form appears next, so future tests stop duplicating this and are less fragile.

Right now each test calls Rispondi(Of Form) with a lambda that flattens the form's controls through a private shared Tutti. The lambda sets the text of the first ComboBox whose DropDownStyle is DropDown to the path, then clicks the button whose caption, with ampersands stripped, is "Open". Matching on Of Form means any form that shows up gets this treatment, not only the dialog. The same Tutti is copied in EditTests and StrumentiTests. I'll move both pieces into the Banco module. RispondiFile(strFile) will use the Rispondi overload that takes a predicate, filtering on the form type's FullName starting with "System.Windows.Forms.CommonDialog", which is probably how Mono hosts its dialog form. Tutti becomes a private helper in the module.

Each test's call site then shrinks to RispondiFile(path), and the duplicate Tutti functions go away. Edge cases: the ComboBox and Button lookups still use First, so if Mono's layout changes they throw instead of failing quietly, and I'm keeping that. The existing assertions stay as the check: the editor setting equals strEditor, and the PDF tab picks up Zeta.pdf. They should still pass unchanged. It's also worth checking that the predicate really matches the dialog's type name.